On the new order page, when a staff member applies a percentage discount and then changes the basket, for example by adding a second pizza, the discount line does not follow the new basket total correctly. It should be recomputed from the new total, rounded to cents the same way the discount dialog rounds it. With 15% off one pizza at 9.95 the discount is 1.49. After a second pizza it should read 2.98, not stay at 1.49 and not show 2.985. Otherwise the order total and the receipt are wrong whenever quantities change after a discount.

The discount dialog is opened from the new order page's "Discount" button. There you enter digits, pick "Percentage" and continue, and the page then shows a "- amount" line. For a single 9.95 pizza at 15%, the expected line is "- 1.49", so the dialog rounds 1.4925 to cents. The trouble shows up when the basket changes afterwards. The page probably keeps the absolute amount the dialog produced and never looks at the percentage again, so the line stays at 1.49. Or, if it does recompute, it multiplies without rounding and ends up with 2.985. Either way the page and the dialog disagree.

I want the page to remember that the discount is a percentage and recompute the amount whenever the basket total changes. The recomputation should use exactly the same cent rounding the dialog uses. The cleanest way is to share the rounding instead of copying it. That means whatever the dialog returns has to carry the kind of discount (percentage or fixed) and its rate, not just a finished amount. The other obvious fix is to recompute only when the dialog closes, but that is not enough, because products added later from the menus component would still leave the discount stale.

There are some edge cases. A fixed-amount discount must not scale with quantity. Removing items or lowering quantities should shrink the percentage discount the same way adding items grows it. The rounding mode matters too: 1.4925 has to come out as 1.49 and 2.985 as 2.98. I need to check which MidpointRounding the dialog actually uses and reuse that, so 2.985 doesn't become 2.99 under away-from-zero rounding. The order model or whatever stores the discount probably needs the percentage as well as the amount, and I still need to check how that reaches the server.

The test signs in as a store admin who holds the finance overrule claim for discount settings, since the discount button probably only appears for that claim. It renders NewOrder with dialogs and waits for the "Bezorgen" button to appear. It adds a 9.95 pizza and enters 15% through the dialog buttons, then asserts "- 1.49" in the store culture's currency format. It then adds a second pizza and asserts "- 2.98". That pins down both the recomputation and the rounding to cents.